New player data documents get their format version from a hard-coded literal 1. This happens in many places: library and tombstones documents, profile and settings files, and the player data location records written during setup and restore. The parser checks versions against a single format definition, so these literals can drift from it the next time the format is bumped. Freshly created files could then carry a stale version. We want every newly written document to carry the current format version from one source of truth.

In this file, three places build a document with a literal 1 as its format version. The first is the initializer that writes an empty tombstones.json and cartridge.json when no cartridge.json exists yet. The second is the publish path that builds an empty PlayerTombstonesDocument for a single-document snapshot. The third is the tombstones loader, which returns an empty document when the tombstones file is missing. The loader validates what it reads through PlayerDataFormat.Format(tombstones.FormatVersion), so reading is already centralized. Writing is not. Setup, backup and restore code repeat the same literal for PlayerDataLocation, PlayerProfileDocument, PlayerSettingsDocument and PlayerTombstonesDocument.

The fix is to have every constructor call take PlayerDataFormat.Version, next to the existing format helpers in PlayerDataFormat. One named constant is better than a local constant per file, because the value must agree with what Format accepts. I considered defaulting the record parameter to the current version, but constructors like these are probably also used by deserialization. A default there could hide a missing version field in stored JSON, so the caller keeps passing the value explicitly. The constant has to equal 1 today, so existing files stay valid and output is byte-identical. The other call sites in setup and backup change together with this file, and I should still search for any remaining literal versions in other document constructors.

Tests should check three things. A freshly initialized library's cartridge.json and tombstones.json carry PlayerDataFormat.Version. A missing tombstones file yields a document whose version passes Format. Setup and restore produce location and profile files that round-trip through PlayerDataFormat.Parse.